The vomiter enemy script no longer builds. It refers to its companion components (context, movement, animation and status behaviours) by names that resolve to nothing in this copy of the project. Its animation setup also reads the clip names in a form that does not match how AnimationNames provides them. The script should compile again and set up its clips exactly as before, with no change to behaviour.

VomiterBehaviour uses HallucinationContext, MovementBehaviour, HallucinationAnimationBehaviour and NpcStatusBehaviour as if they were ordinary types. In this project the enemy's own companion components carry long, unclear QUAREFEN_ names, so those references fail to resolve. Other enemy scripts, such as MonsterVomitAttack, NpcAttackController, turretAI and vomit_npc, hit the same problem under their own local names. I will follow the pattern they use: a using alias at the top of the file for each name, mapping it onto the matching QUAREFEN_ type, with a short comment pointing to the components holder. I prefer this to renaming every use inside the class, because the body stays readable and each file keeps its own vocabulary even where two scripts use different words for the same type.

The clip setup currently reads AnimationNames.Idle, Vomit, UseEyes, Run and Eat as plain members. They are probably exposed as methods, so each one needs to be called. The speeds stay as they are: Idle, Run and Eat scale with attackRateMulti, and Vomit and UseEyes stay fixed at 0.7f. The setupStepCount reset and the later check that it reaches at least 2 also stay unchanged. Each alias still needs a look to confirm it points at the right hash, since the same hash is given different meanings in different files. A test should check that the script compiles, that all five clips are set up with those speeds, and that setupStepCount still reaches 2.